Two local variable names in the tendril and nozzle code are misleading. The tendril counter used for the MinTendrils check is named as if it counted the distance remaining to the minimum, but it actually counts the tendrils built so far. The nozzle inner-point array is named "lens" for no clear reason. Both should get names that say what they hold, with no change in behaviour.

In the tendril setup, `toMin` starts at `waiting.Count + extras.Count` and goes up by one each time `BelbetraTendril.Branch` returns a non-null object. The loop keeps going while it is below `BelbetraHeartCore.MinTendrils` or while `i < reach.Count`, with a cap at 60 tries. So it is a running total of tendrils, not a count of how many are left to reach the minimum. The nearby comment already says it counts tendrils, and the name fights with that. I'll rename it `tendrilCount` in its declaration, in the loop condition and at the increment. It is local to this block, so nothing else needs touching. In `NozzleInner`, the array read from `BelbetraHeartChamber.Nozzles[i].Inner` is called `lens`, which is unclear. Naming it `inner` after the field it comes from is the obvious choice.

This is only a rename, and I am not tempted to restructure the loop or the null check while I'm here. The loop's `i % reach.Count` indexing, the `reach.Count > 0` guard and the null handling stay exactly as they are. No test should change its result. The existing behaviour around reaching MinTendrils and the 60-try cap is what any test should keep confirming, and the build is the main check.